The tests don't cover two kinds of input that come from the claims service and from members' names. The first is a CLAIM element written in self-closing form. The second is a member whose last name has an apostrophe, such as O'Neil. I want the tests to exercise both, so that reading the claims response and building the create-claim request stay correct for real data.

Today the ViewClaims test writes every CLAIM with an explicit end tag. TCNClaim.ReadXml reads the attributes and then loops until it meets a CLAIM EndElement. A self-closing CLAIM has no end tag, so the loop would probably consume the next claim, or run on to the end of input. The fix in ReadXml returns early when r.IsEmptyElement is true. I make the first claim in the fixture self-closing, so the existing date-range assertions now check that an empty element is read on its own and the claims after it are still read.

The CreateClaim helper in the agent now passes "O'Neil" as the last name. The request builder escapes lastName_ and firstName_ with SecurityElement.Escape before putting them into the XML attributes. The test loads RequestXml into an XmlDocument, so the XML has to parse, and the lastname attribute has to come back as O'Neil after unescaping. I assert that exact value next to the account, sex and amount checks. This pins down that escaping happens once and that the name's value is kept.